The sales report screens break or show wrong numbers in several cases. Reports crash when the grid has no cost/profit columns, or when an item code is shorter than the selected group prefix. Group totals sum the wrong cost field and fail on empty totals. Returns can land in another key's row. The monthly item report looks up quantities by payee instead of by item. Month date ranges depend on the machine's date format. I want every report to run without exceptions and to show correct totals, whatever the user setup or regional settings.

Several faults in this report code share one cause: it assumes data and layout that are not always there. Cost and profit are written into grid1 whenever the user serial is "99999", and in one place also when concord.txt is absent. Cells 4 and 5 are written in the group branch whenever concord.txt is absent, without the user serial test. But the grid is probably built with fewer columns in some setups, so those writes go past the last column and throw. I am adding grid1.Columns.Count > 5 to each of those conditions. I am not rebuilding the column logic, because the column count already tells me whether those cells exist.

In the group totals, cost is accumulated into each group's Price. The footer, however, sums Sprice, so the total cost does not match the rows. V also calls double.Parse on Total with no check for an empty string. I am switching C to sum Price and skipping empty strings for both V and C, the same way the other loops guard their parses.

The return pass is the subtlest fault. Today a return row starts a new grid row only when the serial differs from OldSerial and c is 1, meaning the key has sales in that month. In every other case it writes into the current ri, which can belong to a different key. The first pass already nets returns for months that have sales, so those rows should simply be skipped. Any other return must find the row whose Tag equals its key, or create one. I compare with Val[i][0].Equals(grid1.Rows[r].Tag). I still need to confirm that rows are tagged with the serial as a string, since a Tag stored as a number would never match and every return would open a duplicate row. The loop keeps the last match, which is fine if each key has only one row. OldSerial is still set when a new row is created.

In the monthly breakdown, quantity is queried with payee= even when the report key is the item, so item reports show the payee's quantities. The query already has a type variable for the key column, and I am using it there. That variable is spliced into SQL, as the rest of this code already does. I should check that it only ever holds known column names.

Item code filtering calls Code.Substring(0, pr.Ref.Length). This throws when a code is shorter than the prefix, and also when ExecVal returns an empty string for a missing enterprise. I am adding a length check before the Substring in all three filter loops. A code exactly equal to the prefix still matches, and I am keeping that behaviour as it is. Finally, the month range is built by parsing "day/month/year" text. Under a month-first culture that parse can put the wrong month in Sdate or fail into the catch. Constructing the DateTime from year, month and day removes the culture dependence. Year still comes from int.Parse(App.TransName) inside the existing try.

Tests should cover several cases. A non-99999 user and a concord.txt setup should produce reports without exceptions. Group footer cost should equal the sum of the row costs, even when some totals are empty. A return in a month with no sales should land in its own key's row, and one in a month with sales should not be counted twice. An item-keyed monthly report should show the item's quantities. An item code shorter than the prefix should be skipped, not crash. Sdate and Edate should be the first and last day of the month under both en-US and day-first cultures, including February in a leap year.